When the user leaves the app while the ELT Mode page is open, the GPS device stays open and the periodic idle-time reset keeps firing in the background. Leaving should stop both, and coming back should restart them and return to the same page.

The ELT Mode page (reached from the factory menu by selecting MainListBox items 0 and then 1) opens the GPS device. Once it is open, it calls KeybdEvent.idleTimeReset() on a timer so the phone does not sleep. Nothing reacts when the app is deactivated. The timer probably keeps running and the GPS stays open until the page is navigated away from. What I want is this. On deactivation the page calls RunStopFixCOM and then DoGPSCloseDeviceCOM, in that order, and stops the idle timer. On activation it reopens only with DoGPSOpenDeviceCOM and restarts the timer. It should not navigate anywhere, so the page URI with selectedItem=1 stays the same. The simulator's "activate" and "deactivate" commands probably need wiring into the page's lifecycle handlers, which still needs a look.

The test pins exact output around deactivation and activation. Deactivation prints only the two close calls. A 2500 ms wait afterwards prints nothing, so the timer must really stop. Activation prints only the open call, and after 1500 ms the idle reset is back.